The real-time raid code no longer builds. Its checks on the battle line's connection state refer to a state type that the socket line class no longer has, and other callers use their own different names for the same states. I want the raid start, wait and leave paths to test the battle line's state against the one connect-state type the network layer actually uses. The raid should still disconnect and send its leave request only while the line is not disconnected.

RealTimeRaid reads NETWORK.Net.m_Net[(int)LINE.BATTLE].m_eConnectState in three places. When the battle ends it clears m_bBattleStart and disconnects unless the state is DISCONNECT. In the wait path, a DISCONNECT state means the call only starts the connection. LeaveDungeon sends INDUN_LEAVE_DUNGEON_REQ only while the line is not DISCONNECT. All three compare against NETWORK.Network.ConnectState.DISCONNECT. That nested type is gone: the Network class now declares m_eConnectState as CONNECT_STATE in the NETWORK namespace. It starts at DISCONNECT and moves to TRYCONNECT while a connect is in progress. The build breaks on these lines.

The fix is to point each comparison at NETWORK.CONNECT_STATE.DISCONNECT and keep the logic as it is. I don't add a helper or rewrite the checks, because the existing != and == DISCONNECT tests already express the intent. One side effect carries over and is worth knowing: a line in TRYCONNECT counts as "not disconnected", so the end-of-battle path still calls Disconnect and LeaveDungeon still tries to send while a connect is pending. The same rename has to reach the chat window and BattleInfo, while the battle packet senders need their message ids renamed to MSGT_BATTLE names. BattleInfo compares against default(CONNECT_STATE), and whether that default is DISCONNECT still needs a look. The first test is a clean build. After that I'd check that LeaveDungeon sends nothing on a disconnected battle line and sends the leave request once the line is connected.